Fetching a wireless profile's XML goes through a P/Invoke signature that lets the marshaller treat the returned native string as its own. The Native WiFi API expects the caller to release that buffer with WlanFreeMemory, so the current handling is wrong. Retrieving a profile should return the same XML and release the buffer correctly.

Right now the profile getter calls WLANImport.WlanGetProfile with an `out string` for pstrProfileXml. The default marshaller copies the native string into a managed String and then frees the original with its own allocator. But WlanGetProfile allocates that buffer itself and documents that it has to be freed with WlanFreeMemory. So the wrong routine is releasing memory it does not own. That can corrupt the heap or leak, depending on the allocator.

The fix is to declare the parameter as `out IntPtr` in the import and update its doc comment to say who frees it. In the getter, I copy the text with Marshal.PtrToStringUni, since the XML is a wide string, and only then call WLANImport.WlanFreeMemory. WLANReturnHandler.Handle still runs first. I should probably check what it does on failure, because if it throws, no pointer ever reaches the copy or the free. I should also look for other callers of WlanGetProfile that still expect a string. A test should confirm the XML handed to WLANProfile is unchanged and that the Flags are still returned.